The inventory combination rules have no automated test. Two things go untested. One is whether a rule marked to respect order refuses a drag and drop made in the reverse direction. The other is whether an unordered rule accepts either direction, hands over its result item and drops both ingredients. A regression here would quietly break puzzles, so these behaviours need to be pinned down.

InventoryRenderer.CompositionRule carries a drag item, a drop item, a list of win items and a respectOrder flag, and tryCombine receives the two item keys in drag/drop order. What I want to guard is the contract. With respectOrder set, only the exact drag-onto-drop pairing should produce the win items. Without it, the pairing should work either way round, the ingredients should count as dropped, and the results should be carried. This sits beside the other gameplay tests, and other files are gaining save/persistence and achievement tests in the same spirit, so this test goes in a new test class alongside LevelTests.

The rule references InventoryItemRenderer instances rather than raw keys. So I build a scene with five renderers, with keys a, b, ab, c and bc, and let the engine run briefly so they initialise. I reset SaveGame.current first so item state doesn't leak in from other tests. After picking up a, b and c, the reversed call on the ordered rule must leave "ab" uncarried. The unordered rule called in reverse must make "bc" carried and mark both "b" and "c" as wasDropped. Then I pick "b" back up and call the ordered rule the right way round, which must yield "ab". That last step also checks that an earlier refusal doesn't poison the rule, and that a dropped item can be picked up and combined again.